The data grid form always shows the hint explaining how to select several rows, even when the grid only allows a single row. On single-select grids the hint is misleading. It should appear only when the grid allows selecting more than one row.

Today the ShowSelectionExplanation setter copies its value straight into _selectionExplanation.Visible, so the hint shows whenever the flag is true. The grid's MultiSelect setting plays no part. Callers probably set MultiSelect after the constructor, and possibly after setting ShowSelectionExplanation. So checking MultiSelect only in the setter is not enough, because its value can still change before the form appears.

My plan is to have the setter store the flag and set visibility to the flag ANDed with dataGrid.MultiSelect. I will do the same check again in the Shown handler, just before SetStatistics, so the final MultiSelect state wins regardless of the order callers set things. That avoids hooking a MultiSelect change notification, which may not exist. The flag keeps its default of true, so multi-select grids behave as before.

A test should check that the hint is hidden for a single-select grid after Shown. It should also check that the hint is visible for a multi-select grid when the flag is true, and hidden when the flag is false.